The navigation code in the Control class is hard to read. In panelAnterior and reiniciar, the local that holds a panel's tween pair is called ren1, and that name says nothing. Inside the reset loop of reiniciar there are two more throwaway locals, aux and ren2, which add noise. The sibling controllers carry the same clutter, and Control2 already uses a clearer style. I want these methods to read clearly and to match across the controllers. Navigation and reset behaviour must stay exactly as it is now.

Today panelAnterior casts the last entry of pantallas to a TweenPosition array held in ren1. It plays index 0 backwards, pops the entry, then plays index 1 of the new top entry backwards. reiniciar plays the top entry's index 0 backwards and pantallas[0]'s index 1 backwards. It then walks indices 1 through Count-2. For each one it casts to a separate aux array, caches aux[0].transform in ren2, resets both tweens, and writes aux[0].from into ren2.localPosition. None of these names explain that each entry is a panel's pair of slide tweens.

I am renaming ren1 to panel everywhere, because Control2 already uses that name. The loop will reuse the same panel variable instead of declaring aux. It will also reach the transform through panel[0].transform directly instead of caching it in ren2. Control1 gets the same treatment, since its panelAnterior and reiniciar share this shape. Control2 only needs its cached Transform local removed.

I need to keep the order of operations exactly as it is. Reset comes first, then the localPosition write, because the existing comment says Reset alone only rewinds timing. Reusing panel inside the loop is fine, because the variable is not read again after the loop. The loop bounds and the pantallas.Count <= 1 check stay unchanged. There is no new logic here, so a check should confirm that behaviour is identical. Going back should still hide both buttons once one entry remains. Restarting with several panels should leave the middle panels at their tween's from position, ready to slide in again.